The holiday array is allocated in two places, the default-holiday setup and the settings loader, each with its own copy of the resize and fill loop. Both must keep the same sizing and the 20 spare empty entries, because the holiday dialog writes new holidays past `feiertag_ende`. Keep the two in step so they cannot drift apart.

Right now the default setup in ModHilfFunktionen and the loader in ModInit each resize `feiertag` to `feiertag_ende + 20` and then fill every slot from 0 to that bound with a fresh ClassFeiertage. Only after that do they fill entries 1 to `feiertag_ende`. The spare slots above `feiertag_ende` matter, because the holiday dialog probably writes new holidays there. It expects real objects, not Nothing. If one copy's margin or start index changed and the other did not, the dialog could hit a null entry or run past the array end on one path only.

I'll move the resize and fill into one public sub in the module that both callers can reach. Each caller must set `feiertag_ende` before calling it, and both already do: one from `name.Length`, the other from `Input`. Slot 0 keeps getting an object as it does now. A test should check that after both the defaults and a load, every index from 0 to `feiertag_ende + 20` is non-null, and that entries 1 to `feiertag_ende` carry their data. I still need to look for any other place that resizes `feiertag`.